The yearly summary of km driven always shows 2005, whatever year the user is working in, so for current data it is empty or wrong, and its heading does not say which year it covers. It should cover the year chosen in the open log book's panel, or this year if no log book is open, and its heading should name that year. The blank log book form also prints one more row than asked for. The tests should hold these, and should also check that the exported log book shows the right odometer figures for the month.

The yearly summary test shows the present problem. It books trips in 2005 and 2006, opens the main form on its own, runs action 15 and reads grid1 of the first MDI child. It only passes because Reporty always loads 2005. Reporty is getting a year in its constructor and sets label1 to "Přehled ujetých km za rok " plus that year. menuReporty_Click passes cymeTix.VybranyRok when a log book panel is open and the current year otherwise. So the test should move its trips to 2024 and 2025 and open the report from inside the KnihaJizd helper, so that the panel's year applies. There are now several MDI children, so it should find the window that is a Reporty rather than take index 0. It should check the heading "Přehled ujetých km za rok 2024" and the same grid values as before: 100 in January, 50 in March and a total of 150. The 2025 trip must stay out of all of them.

Moving the trips into 2024 puts them near the odometer state that the Auto helper writes. I am moving that first state from 1 January to 29 February 2024, a leap day, and saying in the summary comment that it is the car's first state. It stays before March, where most of the tests in this file book their trips, so those tests should not change. The yearly test's January trip now comes before the first odometer state, and the summary should still count its 100 km. Whether the report depends on auta_tacho at all still needs a look.

For the blank form, the print loop runs from 0 to numRadku.Value inclusive and so adds one row too many. Changing it to less-than gives exactly the number asked for. The test's comment claimed 41 rows, but that count was only the loop's extra row. It becomes 40. The first-page check of 4 + 11 + 33 × 11 cells does not change. An exact count for the second page is what pins the fix: the 11 column headers, the remaining 7 rows of 11 cells, and the 5 texts after the table. The old test only checked how the page ended, and that would have passed with the off-by-one.

The HTML export test used to assert only that "Praha, Brno" appears, which says nothing about the odometer columns. I want it to check the row itself: the 200 km trip followed by a running odometer of 10 200. I also want it to check the header line "Tachometr na začátku:" with 10 000 km. The numbers use a non-breaking space as the thousands separator, so the expected strings must contain \u00a0 and not a plain space.

To make the month-start case harder, the test moves the odometer's first state to 2 March, inside the month. The export then has to count back from that reading and not assume a reading from before the month. The 5 March trip should start from 10 000, and the trips on 31 March and 1 April must still be left out.

The other changes that go with this need no edits in this file: the import now gives its trips the car's driver, and the trip dialog test now picks a driver and checks the purpose. This file's jobs are the year of the summary, the exact blank-row count and the odometer figures in the export.